In the method that renders table data into an Excel worksheet, the local collections that gather cells for number formatting have names that say nothing about what they hold: bangNaRDateList, bangNaRTimestampList, bangNaRIntList, bangNaRStringList, and a dictionary called xxForStrings. Anyone maintaining the formatting pass has to trace how each one is filled to learn what it contains. I want these locals renamed so that each name states its contents: the date, timestamp, integer and string cells, and the string values that look numeric. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the rendering loop, each cell's type bits are checked through dcam in a fixed order: isDateMember, then isTimestampMember, isIntMember and isStringMember. The Excel.Range for the cell goes into the matching ArrayList. Later, each non-empty list is passed to createRanges with defaultLimitRangesToCombine, and every combined range gets a number format. Dates get dateOnlyNumFmt and timestamps get dateAndTimeNumFmt. Integers get Constants.Excel_CellFormat_General and strings get Constants.Excel_CellFormat_Text. Separately, when a string value still passes double.TryParse, it is stored in xxForStrings under its DataChunkCoordinate. After the Text format is applied, that dictionary is looked up again and the value is written back through setFormulaInvariantAsString, so Excel keeps it as text.

The logic is fine. The trouble is the names. "bangNaR" and "xx" carry no meaning I can see, so a reader cannot tell from a name what a collection holds. The comment above the dictionary explains its purpose, but the name should carry that on its own.

I'll name the lists by what they are, collections of cells of a kind: dateCells, timestampCells, intCells and stringCells. I'll call the dictionary numericLookingStrings, because it holds string values that would otherwise be taken for numbers. I considered keeping a "List" suffix to match the ArrayList type. The type is already visible in each declaration, so the suffix adds nothing. I am also keeping the ArrayList and Dictionary types, the capacity colsToRender, the createRanges calls and the formatting order as they are. Switching to generic lists would be a reasonable cleanup, but it would touch how createRanges accepts its argument. That belongs in a separate change, not a rename.

A pure rename carries a few risks. No new name may clash with an existing local or field in scope. I need to check that nothing called dateCells, stringCells or similar is already declared in the enclosing method or class. Every use has to be caught, meaning the declaration, the Add in the classification branch, the Count check, the createRanges argument, and the Add and TryGetValue lookup for the dictionary. A missed use will simply fail to compile, which makes the rename hard to get silently wrong. I'll keep the existing comment on the dictionary, since it still explains why the values are written a second time.

These are method-local variables, so nothing outside the method should change. Because they are locals, no reflection or serialization can depend on their names. I'll do the rename with the IDE's rename refactoring rather than by hand, so each reference is updated consistently. Tabs and spaces are mixed around this code, and I'll leave that alone to keep the change to names only.

Since behaviour should not change, existing rendering tests should pass as they are. If coverage is thin, a useful regression test renders a table with a date, a timestamp, an int and a string column. It checks that each cell ends up with the expected NumberFormat. It also checks that a string member whose value looks numeric, such as "00123", comes back as text with its leading zeros and is not converted to a number. That pins down the dictionary's write-back path, the one piece of logic here that is easy to break in later edits.